When a room's sprite graphic is given a new sprite through its view, the stored sprite id keeps naming the sprite it had when loaded. The room then saves, and resolves on Finalise, the wrong sprite. Assigning a sprite should make the id name that sprite.

The sprView setter on the sprite graphic controller stores m_sprView, sets Dirty and raises the change event. It never touches m_spriteId. The id is what the room saves and what Finalise looks the sprite up by, so after a swap the view points at the new sprite while the id still names the old one. The setter's comment already says it writes the field directly rather than going through SetConfigProperty. So the simplest fix is to write m_spriteId right there, next to m_sprView and before Dirty and the change event fire, rather than reroute the setter through the config path.

A null view stores Guid.Empty. The path layer test just above this one checks the same kind of id-follows-view rule, so I'm following that pattern. The test builds two sprites, sets spriteId to the old one as if loaded, assigns the new sprite's view, and asserts that spriteId equals the new sprite's id.